When a pooled terrain node is recycled and then reused as a path's start node, it keeps the accumulated cost from its previous use. A fresh search then begins with a non-zero cost at the start, which can skew comparisons and produce wrong or inconsistent paths. A node set up as a start should always have zero cost so far, whatever its history.

The start-node overload of TerrainNode.Setup, the one taking grid node, heuristic, direction and iteration, clears Parent and TotalDistanceSoFar and sets Heuristic. It never touches TotalCostSoFar, and its own doc comment admits that a recycled node keeps its previous cost. The other Setup overload, used for non-start nodes, takes a parent and costs, so a node that served as an intermediate node, was recycled, and was then reused as a start still carries the old total. I could clear the field in Recycle instead. But Setup is what establishes a node's state for a search, and it already resets the sibling distance field. Putting the reset there covers every route into a start node, including ones that never pass through Recycle. So I set TotalCostSoFar to 0 next to TotalDistanceSoFar and rewrite the comment to say a start node has no distance or cost so far.

The test should reproduce the reuse sequence. I build a start node on a real grid from an IslandTerrain frame, then set up a second node with that start as its parent and non-zero costs. I recycle the second node, set it up again as a start with a new iteration, and assert that TotalCostSoFar is 0.